The test comments cite issue numbers such as "(issue 95, item 2)" and "(issue 98)". Those references mean nothing to someone reading the code without the tracker at hand. Each comment should describe the behaviour its test pins down and stand on its own.

The comments above the tests EachCopyShowsTheFiscalDataOfItsSide and ViewersOpenedTogetherEachShowTheirPageOnTop already say what they check. The first covers the issuer's and receiver's copies of a transfer, each showing its own document number, CAI, deadline and range, with the receiving branch's note on the receiver's copy. The second covers the three viewers Ingreso de Compras opens and each page coming to the front after Cerrar. Each ends with a parenthetical issue reference that repeats nothing the sentence needs, and it ties the test to tracker numbering that may change or move. The same pattern appears in the Compras tests and probably in others, so I'm dropping the references across the test files rather than here alone.

I only trim the trailing parenthetical and the comma or space before it, and I keep the full stop so each sentence still ends cleanly. Rewording the descriptions is out of scope. The test names and bodies stay untouched, so no test behaviour changes and nothing new needs pinning. Building and running the suite is enough to confirm the edit is comment-only.